In the game scene, clicking the Pause button or the BackButton does nothing. The BackButton object exists, and it is told to destroy EditorGrid when used. Clicking Pause should toggle pausing on and off, and clicking BackButton should leave the run and return to the previous scene.

In this scene setup, a BackButton component goes onto the "BackButton" object under control, and its toDestroy is set to the EditorGrid object. No click handling is wired anywhere here. The pause object gets no Button at all, so a "click Pause" reaches nothing. Going back and toggling pause therefore have no UI entry point. The fix is to add a Button to each object and register listeners: bb.Back for the back button and r.TooglePause for pause. The TooglePause spelling is the existing method name, so I keep it. I keep a local bb so the same component can set toDestroy and supply the listener. Wiring the listeners here, next to the rest of the scene construction, seems simpler than having the components find their own Buttons.

A test should load the level and click Pause twice. Time.timeScale should go to 0 and then back to 1, which probably depends on TooglePause setting it that way and still needs a check. Then clicking BackButton should land on scene 2. I should also check that the test harness's "click" goes through Button.onClick.